The list and combo item class that the invoice forms use for users, transport keywords and bank accounts is getting a new product name in the Weldano namespace. The old class name goes away, and this invoice form still refers to it everywhere, so it will not compile. Please switch this form to the renamed item type. The user combo, the transport pick list and the cash/bank account lookup must keep behaving exactly as they do now: same entries, same placeholder, same ids. The project needs to build cleanly after the rename.

This form builds several lists from the shared item type. In the user combo loader, it clears CmbUser, adds a "User" placeholder with id 0, appends one entry per Program.lstUser row using User__UM_User and ID__UM_Id, and then selects the placeholder by its text. The transport key handler declares a selected-item variable, fills keywords through Program.ObjKeywordDL.FillList(12), wraps each one as an item of KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands that list to frmList.Myitems. The billwise payment section takes a list of the same type from Program.ObjAccountDL.GetAccountListByGroupNo for the bank group. Each of these names the old class, and once the class is renamed they stop compiling.

I could keep the old name alive with a using alias or a thin subclass. That would shrink this edit, but it would leave two names for one type across forms that are already inconsistent. So I'll replace every use with AmisysItem directly. The declarations, the generic lists and the constructor calls all change together. I'm leaving the arguments alone, including the uncast GrpNo value here, even though sibling forms cast it to long, so overload resolution does not shift. The other forms still reach the type through the Weldano namespace, so this form's imports probably don't need to change, but I'll confirm that.

The other parts have to agree with this form. frmList.Myitems and GetAccountListByGroupNo need to be typed with the new class, and every other invoice form, including the WELLADOR ones, needs the same rename. A search for leftover references to the old name should come back empty. The checks are these: the solution builds; CmbUser still opens on the "User" placeholder; the transport list shows the same keywords with the same ids; and the cash account is still taken from the GrpBank group.